The UI tests are unreliable on Mono. Sometimes the file dialog refuses to save or open because it returns to a remembered folder that no longer exists. When a test fails, tearing it down can hang forever. Each run should start without leftover dialog state, and cleanup should never block the test run.

The Mono file dialog remembers the last folder it used in ~/.mono/mwf_config. If that folder has been deleted, for example a temporary directory from an earlier test, it falls back to the Desktop. On a machine without a Desktop folder it then refuses to save or open. So before the UI thread starts in IniciarThreadInterface, I delete that config file if it exists. Every run then starts without the remembered folder. I build the path from SpecialFolder.Personal so it follows the same home directory Mono uses. I'd rather not pre-create a Desktop folder or point the dialog somewhere, because this keeps the fix to one small step.

In Dispose, every open form other than the main Form gets Close() called on it. When a test fails, its ITCform window probably stays open. Closing it seems to trigger a confirmation that nothing answers, so the test hangs. I'll leave ITCform instances out of that loop and let closing the main Form, followed by Confirmar(), take care of them. A test should check that a failed ITCform test still tears down, and that a second run can save through the dialog.